The item editor's theme palette does not build, because the button colours for the primary and danger buttons are derived from FormKit's brushes, and those brushes no longer fit the colour-conversion helper as they are passed today. Both theme variants need to compile again while keeping the buttons' current brush colours, so the editor's button styling still matches FormKit's.

Both palette builders (one around the first theme block, the other in the second) set ButtonPrimary and ButtonDanger by handing FormKit.PrimaryBrush() and FormKit.DangerBrush() straight to ToDrawingColor. The helper probably takes a WPF SolidColorBrush, while the FormKit methods probably now return a more general brush type. That mismatch is what stops the build. Since the two brushes are plain solid colours in practice, the simplest fix is an explicit cast to System.Windows.Media.SolidColorBrush at each of the four call sites. I prefer that to widening ToDrawingColor to accept any Brush, because that would force the helper to decide what a gradient means. It is also less invasive than changing FormKit's return types, which other callers may depend on.

The catch is that if FormKit ever returns a non-solid brush, the cast throws at palette construction instead of failing at compile time. I still need to confirm what both FormKit methods actually return. This is part of a wider build-fix sweep across the project. A useful test builds each palette variant and checks that ButtonPrimary and ButtonDanger equal the ARGB of the corresponding FormKit brush.